The landing base's unit-production handlers (buggy, anti-air buggy, heavy tank, artillery, support platform and missile launcher) build their command objects through the fully qualified name Network.Utils.LandingBaseGetUnitCommand. The battle command type is being moved out of that networking utilities namespace, so these call sites will stop resolving and the building will no longer compile or queue units. The landing base should keep sending the same "get unit" battle command, with the same move number, owner id, building id and unit type, under the command's new home.

Each of the six private Create* methods on LandingBaseObject sends a command through BattleControllers.GetLockStepController().SendBattleCommand. The command is built from the controller's BattleMoveNumber, GetOwner().GetId(), GetId() and a UnitType value. The only thing tying these methods to the old location is the explicit Network.Utils qualifier on LandingBaseGetUnitCommand. When the type leaves that namespace, every one of these constructor calls breaks at once.

I could re-qualify each call with the new namespace, but that would keep six long, repetitive expressions and tie them to wherever the type lives next. Referring to the type by its simple name is cleaner. It only works if the name resolves in this file: either the new namespace already comes in through an existing using, or I add one at the top. That is outside the hunk I'm editing, so I need to check the file's usings. I also need to make sure no other LandingBaseGetUnitCommand is visible that would make the simple name ambiguous. The constructor arguments and their order do not change. The UnitType value per method stays the same too: Buggy, BuggyAa, HeavyTank, Artillery, SupportPlatform and MissileLauncher.

Outside this file, the command class itself is moving. Everything else that referred to it through Network.Utils probably needs the same treatment, and that includes whatever deserialises or dispatches the command on the lock-step side. Anything that keys serialization on the full type name would be affected by the move. I should grep the project for "Network.Utils.LandingBaseGetUnitCommand" and for any serializer registration.

Most of the check is compile-level: the project builds with no leftover references to the old path. Beyond that, a useful test triggers each of the six handlers and asserts three things. The lock-step controller receives a LandingBaseGetUnitCommand. Its move number, owner id and building id match. Its unit type matches the handler. If commands are serialised for the network, a round-trip test of this command would confirm that the move did not change what goes over the wire.